Two money and ticket problems in the shop need fixing. If shells are added before the saved shell count has been read, the saved shells are lost instead of added to. After a minute of ticket waiting, a scene change takes that minute off the ticket timer a second time. Players lose shells and ticket time, and both should be kept exactly.

The shell count is probably loaded lazily from ObscuredPrefs under "Pear". When MoneyData.Addpear runs before that first read, it likely starts from zero and then overwrites the stored value. For the ticket timer, TicketData keeps a beforeTime. When Main loads again, the time that already passed is probably counted once more, so the countdown jumps ahead. I'll fix both in the data classes, not in the home screen, because the home screen only shows what they hold.

I'll extend TicketsComeBackEveryFifteenMinutesAndShellsShow. It first stores 900 shells and calls Addpear(100) before any screen reads money, so the money text has to reflect both amounts. For the timer, the test moves beforeTime back one minute, just as real time would pass, reloads "Main", and reopens home. The timer must still read "13:5x", not lower. Running 840 more seconds then has to bring the count to 5, which pins the fifteen-minute cycle. The home widgets have to be looked up again after the reload.